The local variable that holds the first two letters of a bottom-strip button's name is called sideButtonColor. The value has nothing to do with colour. It is the slide direction code ("RT", "LT", "UP", "DN") that the intro and StartLevel tweens read to decide which way each button moves. The temporary that holds each spawned season effect is also given the generic name Temp. Both names mislead anyone reading or changing the button animation or the season setup. Rename them to say what they hold, and keep behaviour exactly as it is.

Today the intro code reads BottomStripButtons[0], [1], [2] and [4] one at a time. For each, it takes name.Substring(0, 2) into a variable called sideButtonColor, then builds a relative localPosition tween. "RT" gives -1 on x and "LT" gives +1. "UP" gives -1 on y and "DN" gives +1. Anything else gives 0. StartLevel loops i from 0 to below 6 and does the opposite: "RT" gives +1 on x, "UP" gives +1 on y, and so on, over 1 second instead of 0.2. The comment above the intro block already says the two letters set the slide direction. The variable name says colour, so the comment and the name disagree.

The cause is only naming. Nothing in these expressions touches colour. A reader looking for where button colour is set could easily land here, or think the prefixes encode tint. I'll call it sideButtonDirection, because that matches the comment and the values it is compared against. The same goes for the season loop. Temp holds the instance made from SeasonsPrefab[i]. It is positioned 15 units above CarInitalPosition, added to LoadedSeasons, and deactivated. Naming it Season says what it is. I'm leaving the misspelled CarInitalPosition alone, since it is probably a serialized field, and renaming it could break scene references.

The code suggests a bigger cleanup. The four nearly identical intro blocks could fold into a loop or a helper that takes a button and a sign, shared with the StartLevel loop. I'm not doing that here. The intro skips index 3 on purpose or by accident, and I don't want to make that decision inside a rename. A helper would also change the shape of code that other people may be editing. A pure rename carries no behavioural risk and keeps this step easy to review. Turning the prefixes into an enum would be a larger change too. The names live in scene and prefab data, and those parts would have to be coordinated.

On edge cases: these are locals. The intro reuses one variable across four assignments and StartLevel declares its own inside the loop, so every use in each scope must be renamed together or the code won't compile. I need to check there is no other sideButtonColor or Temp in the same scopes that I'd miss, and no field with the new names that a local would shadow. Season as a local name should not clash with anything in these scopes, but I'll confirm there is no Season type or member in this class that would make the code confusing. The string literals, the ternary results and the tween durations all stay as they are.

Nothing else has to change. Both variables are method-local, so no serialized data, inspector fields or other scripts can refer to them. The comments around the blocks already talk about direction, so they still fit.

There is little for an automated test to pin down, since behaviour must not change. The useful check is that the project compiles. The one manual check is playing the scene: the bottom-strip buttons should slide in and out in the same directions as before, and each season effect should still spawn above the start point, hidden, in LoadedSeasons order.